The locked-layers diagnostic's trench comparison relies on a private helper and a small result class that sit in a general partial of Commands, next to unrelated entity checks. The helper takes a long list of database, transaction and log arguments. Move the trench-summary building out of this file so it lives with the state it uses. The diagnostic's output, the comparison keys and the log warnings must stay exactly as they are now.

Today BuildTrenchSummary loads ProjectSettings from the database and forces TrenchSections to the requested value. It then runs CableLayout.Plan and, for each segment, writes a line made of the title, the from/to metres in invariant F2, the cable count and FreeSlots. It also builds a key from TrenchId plus "@from-to" in the same format, mapped to the cable count. Plan warnings go to the log with a "[sections] " or "[plain] " prefix. The caller runs it twice, once with sections and once without, inside one transaction, and compares the results. TrenchSummary exists only to carry those two collections.

I am not keeping it as a static method on Commands with four parameters. The caller will create a holder for the active transaction and a state value holding db and log, passed by ref, and call BuildTrenchSummary on the holder. The result becomes a named tuple of Lines and Points, so the class can go. The caller declares Points as a Dictionary of string to string, not string to int, so the cable count has to become text. The code that compares a1 and b1 probably needs a look to be sure the comparison still behaves the same. Once the helper leaves, this file no longer needs System.Globalization or System.Text. IsAuditedEntity stays where it is.

A test should check both runs give the same Lines text and the same Points keys as before, with the values in their new string form. It should also check the warning prefixes still match the flag and that the settings override still affects only the plan being built.